In the single-item news parsers, the locals hold the wrong things. The snippet cut from the page goes into `tmpBody`, the whole fragment goes into `url`, and the `News` constructor gets `date` in the second slot. Each value should sit where its name says, so the item is built clearly and correctly in both parsers.

Right now the text between "<br><p>" and "<br>" goes into `tmpBody`. `url` is overwritten with the whole `body`. `News` is then built from `tmpBody` and `date`, and `Body` is set from `url`. The constructor's first parameter probably expects the date and its second the url. If so, the date slot happens to get the right text, but the url slot gets whatever `date` held before. It is also harmful that `url` stops holding a url inside this block. I'll store the extracted text in `date` and the fragment in `tmpBody`. Then I'll call `News(date, url, tmpName, copyRight)` and set `Body` from `tmpBody`.

`Url` is still forced to `startURl` and `IsNew` stays false, so at most one item per fetch is unchanged. The constructor's parameter order and any later use of `date` or `url` in these methods still need a look. The sibling parser has the same block and needs the same edit. A test should check that the item's date is the extracted snippet, its body is the whole fragment, and its Url is `startURl`.